The start-menu test asserts that rating the game prints a store link containing one exact package id. If the game's package id changes, or differs between builds, this test fails even though the rate-us flow still works. The check should verify the flow, not pin one specific package name.

In StartTests, the test drives the menu through OnCloseQuitDlg, OnBtnRateUsClick, OnMoreGamesBtnClick and OnGameAdBtnClick with "some.package". It then asserts that the printed output contains three store URLs. The rate-us check requires "details?id=com.examplegames.ludosaga" verbatim. That ties the test to one application identifier. The identifier is probably taken from the app's configured bundle id, so it can change without any behaviour change, and the test then fails for the wrong reason.

I'll relax only that one assertion to match the "details?id=com.examplegames." prefix. That still shows the rate button opens a details page under the publisher's namespace, and it stops caring about the final segment. I'd rather not drop the check or swap in a generic "details?id=" match. The ad button already prints "details?id=some.package", so a generic match would pass even if rate-us printed nothing. The developer and ad-package assertions stay as they are, and nothing else in the file needs to change.